The GD opening-balance screen has no test showing that an old scheme's opening balances get recorded. It only deals with scheme 3. We want coverage proving that saving an amount received and a due for a member of that scheme posts the receipt and stores the due. Without it, a regression on this screen that migrates legacy chit data could go unnoticed.

The GD opening screen, frm_Op_gd, shows members of scheme 3 in grid_view. Each row has amnt_receiv and amnt_paid cells, and the form has a single txt_due field. Saving goes through btn_save after a confirmation. Because the screen is tied to chit_id 3, my test first has to make sure three schemes exist. I create schemes with NewScheme only while chitt_setup still has no row for chit_id 3, so the loop is harmless when earlier tests already made some. Then I read that scheme's name, admit a member with Admit, open the menu with Ui.OpenMenu and find the row by ent_id. I blank amnt_receiv on every row before filling in this member's, so that only this member's entry is saved. Otherwise rows left over from other tests could post too and make the totals unpredictable.

The test should pin down three things. Answering "Yes" to the prompt must end with a "success" message. The sum in vw_trans for t_type 1000, credited to 31000006 with this member as sub code, must be 20000. The member_dues row for acc_code 31000006 must hold the 5000 due. I filter by the member's id so the assertions don't depend on other data, and I reset Ui.Answer to "OK" afterwards so later tests aren't affected.